The tableau deal loop in Solitaire.Core looks up a card for every dealt slot, picking it from `flags` in one of two ways, and then never uses it. This makes the deal harder to read and suggests a dependency that isn't there. I want the unused lookup gone, with dealing behaviour left exactly as it is.

For each index of `my_deal.Cards`, the loop sets `my_deal.Place[i]` to 200 + i and turns the card face down. It also declares a local `c` and fills it from `cards.GetCardAt`. When i < sh it passes `flags[i]`, and otherwise it passes `flags[i - sh]`. Nothing later in the loop reads `c`. The real work comes after, where the top-of-deck slots are rewritten, counting down from 103. So the branch is dead weight. I'm deleting the declaration and both branches instead of wiring `c` into anything, because no code path needs it.

Before I delete it, I need to confirm that `GetCardAt` has no side effects, which is probably the case. I also need to consider whether `flags[i - sh]` could ever go out of range. If it could, the old code would have thrown, and removing it changes that failure into silent success. A test should pin down that every dealt slot still gets place 200 + i, is face down, and that the rewritten deck slots match what they were before.